After the user picks a new language, the screen they came from still shows its texts in the old language until they leave it and come back. That screen should show up right away in the chosen language, so the switch is visible without extra navigation.

Today the base view model has a TextSource, a Localize helper and a CallingViewModel property. Nothing rebuilds a screen once its view has read its texts. So when the language menu calls SetLanguage and closes itself, the screen underneath keeps the strings it already shows. A property-changed event per bound text would be brittle, because views read texts in many places. I'd rather navigate to a fresh instance of the same view model type with Navigate(GetType()) and then close the current one, so the new view reads every text again. The new screen is opened before the old one is closed, which probably avoids a blank gap between them.

Calling code has to pass the screen along. The settings screen builds the language view model itself and sets CallingViewModel. The language menu then closes itself and calls ShowAgain when the caller is a BaseViewModel. When the caller is missing or of another type, nothing is shown again. A screen that needs navigation parameters would come back without them, which probably still needs a look. A test should check that after a choice the caller is replaced by a new instance of its type and the old one is closed.